In the filing grid, the Serial No column should start again at 1 for each challan instead of being numbered in one way through every row. The blank top row, which has no challan, should be left as it is.

GENERATEAUTONUMBER opens with a single counter, autNum set to 0. That probably means one running number across all rows, regardless of which challan a row belongs to. Deductee rows are read per challan, so each challan's rows should count from 1. I want that state in a small nested helper that holds the next serial and the challan the last row belonged to. Given a row, it skips rows whose ChallanNo is DBNull. When ChallanNo differs from the remembered one, it records the new challan and resets the serial to 1. It then writes Serial No and increments. Keeping this per-row step apart from the loop makes it easy to test on its own, and the loop in GENERATEAUTONUMBER still has to be changed to call it. I need to check whether other callers rely on the continuous numbering.

There are a few edge cases. Both fields start at 0, so a first row whose ChallanNo is 0 would not trigger the reset and would get serial 0. The caller should seed the serial to 1, or I need to confirm that challan numbers never start at 0. Rows are assumed to be grouped by challan; if a challan appears again later in the grid, its rows restart at 1. CInt will throw on a non-numeric ChallanNo. A test should cover two challans with a blank top row: the blank row stays untouched, and each challan's rows are numbered 1, 2 and so on.